The MIFARE Classic and Ultralight card code is hard to read because of redundant casts and masks. Byte command constants carry explicit casts on literals that already fit in a byte. The value-block builder and the value/byte conversion helpers stack several `& 0xFF` masks that do nothing. Readers have to stop and work out whether each mask matters, and the doubled masks look like a bug even though they are not. I want this arithmetic written in its plainest form, with exactly the same bytes on the wire and the same values returned, so the code is easier to review and maintain.

The command constants, such as PHAL_MFC_CMD_RESTORE and PHAL_MFC_CMD_READ here and UL_READ_CMD and the others in the Ultralight class, are written as `(byte)0xC2` and similar. Every literal lies between 0x1B and 0xC2, so it fits in a byte. C# converts an in-range integer constant to byte implicitly, which makes the cast noise. The same applies to the `(byte)2` argument in the read-counter frame.

The value-block builder writes the inverted value bytes as `(byte)~((pValue[0] & 0xFF) & 0xFF)`. In C# a byte is unsigned, so widening it to int already gives 0..255, and both masks are no-ops. The `~` operator works on the promoted int, and the byte cast keeps the low 8 bits. `(byte)~pValue[0]` therefore yields the same result, for example 0x0F becomes 0xF0. The inverted address bytes at positions 13 and 15 use the same pattern, so I simplify them the same way. I am rewording the comment so it stops describing a widening step the code no longer spells out. The ~ and cast themselves stay, so in a checked arithmetic context this behaves exactly as before; nothing new can overflow there.

In getValue, the trailing `& 0xFF` binds more tightly than `|`, so it applies only to `(valueByte[0] & 0xFF)`, which is already masked. I drop only that duplicate. I keep the per-element masks so the expression still reads as an unsigned byte assembly. The int result, including -1 for four 0xFF bytes as the comment describes, does not change.

The conversion back to bytes masks with 0x000000FF through 0xFF000000, shifts, masks with 0xFF again, and then casts. A byte cast keeps only the low 8 bits, so `(byte)value`, `(byte)(value >> 8)`, `(byte)(value >> 16)` and `(byte)(value >> 24)` give the same four bytes. That holds whether `value` is an int with arithmetic right shifts or a long, because sign bits from the shift never reach the low byte. I considered keeping a single `& 0xFF` before each cast for explicitness, but the cast already says it. One difference matters. The old form always produced 0..255 before the cast, so it could not overflow even in a checked context, while the new one relies on the conversion being unchecked. C# defaults to unchecked, but I still need to confirm the project does not turn on checked arithmetic globally.

The Ultralight class gets the same literal cleanup. Other card classes probably follow the same pattern and deserve the same pass, but I will check each one rather than assume. No signatures or public constant values change, so callers need no updates.

Tests should pin the bytes exactly. Building a value block from {0x0F, 0, 0, 0} with some address should give the value bytes at 0..3 and 8..11, their inverses at 4..7, and the address at 12 and 14 with its inverse at 13 and 15. getValue on {0x02,0x01,0x00,0x00} should give 258, and on four 0xFF bytes it should give -1. Converting 258 should give {0x02,0x01,0x00,0x00}, and a value with the high bit set should still split into the expected bytes. A round trip through both helpers should be the identity. Finally, each command constant should still equal its previous numeric value.